When a ParallaxMover's children have different widths, the row wraps at the wrong place on the left. The left limit is computed from the rightmost sprite's width rather than the leftmost one's, so scrolling layers such as clouds jump early or late. The left limit should use the leftmost child's own width.

In getLimits, the loop finds the rightmost child (transform) and the leftmost child (transform2). right_limit correctly uses transform's SpriteRenderer extents. left_limit starts from transform2's localPosition but subtracts transform's extents.x, which is the rightmost sprite's half-width. When all children are the same size this is harmless, which is probably why it went unnoticed. With mixed widths, the left limit lands too far out or too near, and jump_size, the absolute difference between the two limits, is off too. So a child that passes a limit is placed at the wrong spot on the other end.

The fix is to read the SpriteRenderer from transform2 for the left limit. The overlap handling stays as it is. The doc comment should then say that both the rightmost and the leftmost children need a SpriteRenderer. A test should use children of different widths moving left and check where the leftmost one reappears at the right end after it crosses the left limit.